Clipping a clippable trash item miscounts tool use. Each fully cleared clippable registers one action as Clippers right when it is clipped and a second one when it fades out, and that second one is often filed under Seeds. The clippers can also stay stuck in their disabled state if the item vanishes before the half-second cooldown ends. Each cleared clippable should count once, as a Clippers action, and the clippers should always recover.

Right now, when a clippable is clipped, TrashCleaning starts `ToolDrag.DisableClippingForSeconds(0.5f)` with its own `StartCoroutine` and immediately calls `RegisterAction(ToolType.Clippers)`. Later, when the item's alpha reaches zero, it registers again with whatever `toolType` the dragged tool has at that moment. The existing comment admits that the coroutine may already have switched that type to Seeds. So one clippable produces two actions, and the second is probably wrong. On top of that, the item calls `gameObject.SetActive(false)` once faded. Deactivating a GameObject stops the coroutines running on its MonoBehaviours, so the cooldown can be cut short and never restore the tool.

I'll run the coroutine on the dragged tool's `ToolDrag` component instead, so it outlives the trash item. I'll drop the immediate registration and keep a single registration at fade-out. That one uses Clippers when `draggableTypeNeeded` is `TrashType.Clippable`, and the tool's current type otherwise. Reading the tool's type here can't be trusted for clippables, which is why I'm branching on the item's own type. `toolBeingDragged` is probably non-null while an item is being clipped, but that needs a look. A test should check that one clippable yields exactly one Clippers action, with none for Seeds, and that the clippers work again after the item disappears.